Transfers between the price checker and the PC sometimes stall or run out of retries while waiting for the PC's 256-byte header block. The wait loops accept the header only when a single network read returns all 256 bytes. TCP can deliver that block in pieces, and a shorter read is simply thrown away. The header should be accepted whenever its 256 bytes arrive in full, whether in one read or several. Every transfer path that waits for this header should behave the same way, so slow or fragmented links stop failing for no reason.

Each header wait loop calls ns.Read(readBuffer, 0, 256) and treats only a return of exactly 256 as success. A read of zero throws, and the catch path pauses, reconnects, rebuilds ns and increments tryb before continuing. Any other short read falls through and the loop reads again from offset 0, which overwrites whatever came before. A header split across segments therefore never lines up. The loop keeps reading into the body of the stream, or stalls, until the connection drops and tryb climbs toward Parametry.TransmisjaTimeout.

I plan to keep a running count, bajtyNaglowka, just before each loop. Each read goes into readBuffer at that offset and asks for the 256 minus bajtyNaglowka bytes still missing. The count grows by what came back, and the header is complete when it reaches 256. The requested length shrinks as the count grows, so the count cannot pass 256, and an equality test is enough. On the reconnect path the count must go back to 0, because the new stream starts the header over. Forgetting that would splice two connections together. I prefer this to a helper that reads exactly N bytes, because the existing loops tie zero-byte reads and exceptions into the retry count, and the smallest change keeps that behaviour intact. The second loop in this file parses the header inside the success branch. Its trigger simply becomes the complete count, and the parsing itself stays untouched.

The same pattern appears in the other transfer windows, so every copy of the loop needs the same edit, and the stale comments that say "only a full 256-byte read counts" need rewording. A test should feed a stream that delivers the header in chunks, for example 100 and then 156 bytes, and check the parsed header and the retry count. It should also drop the connection in the middle of a header and check that the count restarts at zero after reconnecting.